The game manager tears down the active game mode in two places, and the two do it differently: stopping the server deactivates, cleans up and clears the mode, but switching modes only deactivates and cleans up. Teardown should behave identically everywhere and never leave a dead mode referenced.

Today OnStopServer calls OnModeDeactivated and Cleanup on _gameMode, then sets it to null. The settings-update path, when the requested type differs from the current one, calls the same two methods but never clears the field. It relies on the next line, which assigns the result of CreateGameMode. If creation fails partway, _gameMode still points at an instance that has already been cleaned up. The two copies can also drift apart as teardown grows.

I'll move the three steps into one private helper and call it from both places. Using a single helper means any future teardown step lands in both paths. Keeping the null-conditional calls means a null mode stays a no-op. The check for an unchanged mode type keeps skipping teardown. A test should pin down that switching modes deactivates and cleans up the old mode exactly once, and that stopping the server leaves no mode set.